The margin buy panel (the one that starts with entrust type '9' and side '1') has drifted from the shared trading definitions that the other margin panels use. It starts with a special entrust property instead of the plain limit property "0". Its split and max-split references and its settings-dialog lookup use names the other panels do not use. Its price-limit warning passes the title where the message goes. The panel should start as a plain limit order, split orders the same way the other margin panels do, open the shared settings dialog on the split page, and show the warning text correctly.

Right now `InitialValues` seeds the panel with `Constant.ENTRUSTPROP_GREEMON_RONG`. `GetEnableAmount` compares `EntrustProp` against that same constant before it computes a buyable amount from `EntrustPrice`. In `Entrust`, the panel falls back to `base.Entrust()` when `SplitType` is `SplitTypeEnum.Nocut` and auto-split is off. Otherwise it builds a `SplitParameter` with `SplitModeEnum.Sequential`, gets the amount list from `TradeHelper.GetSplitAmountList`, and checks the list against a maximum read from `Constant.SETTING_KEY_MAXSPLITCOUNT`. The split-settings command resolves the dialog by the literal "SettingMenuSelectViewModel". The price-limit check calls `MessageBox.Error(AppResource.TIP, "委托价格超出涨跌幅限制")`, with the title first.

The other margin panels are moving to one shared vocabulary. The sell-side panel seeds `Constant.DICT_ENTRUST_PROP_0` and uses `SplitModeEnum.MarginSplit`. Its settings lookups go through `Constant.PLUGIN_SYSTEM_SETTING`, and other dialogs call `Bribebex.WPF.Core.MessageBox.Error(message, title)`. This panel's names probably no longer line up with those shared definitions. Its warning call probably shows "提示"-style title text where the message should be.

I will bring this panel onto the same names rather than keep local aliases or a separate helper. The changes are: the plain property "0" as the starting value, `SplitTypeEnum.NoSplit`, `SplitModeEnum.MarginSplit`, `Constant.SPLIT_TOP_LIMIT` for the max count, `Constant.PLUGIN_SYSTEM_SETTING` for the dialog, and the core `MessageBox.Error` with the message first and `Strings.TipsTitle` second. Matching the siblings means one split mode and one settings entry point for every margin panel. Two different keys for the same dialog would be a likely cause of the wrong screen opening.

The initial value and the `GetEnableAmount` comparison must change together. If only one of them changes, a freshly opened panel skips the buyable-amount branch and shows zero. The early return for no-split still has to fire only when auto-split is false. An auto-split request with `NoSplit` should still reach the splitting path. The guard for an empty amount list and the guard for a list over the maximum stay as they are. Moving the max-count read to a different key means any value stored under the old key is no longer seen. I still need to check that the settings page writes the split limit under `SPLIT_TOP_LIMIT`. Otherwise the read probably yields 0 and rejects every split. I also need to confirm that `PLUGIN_SYSTEM_SETTING` resolves to a screen that handles `SettingMenuSelectMessage` with "拆分设置".

Tests should pin down several behaviours:
- After initialization the panel's property is "0" and `GetEnableAmount` computes from a positive price.
- `NoSplit` without auto-split goes straight to the base entrust.
- A split request carries `MarginSplit` together with the panel's stock and exchange fields.
- An amount list longer than the configured limit sends no order.
- An out-of-range price shows the limit message as the body, the tips title as the title, and moves focus back to the price field.